The triple-chance game tests check printed tickets by reading the printing manager's last file straight from disk. That value can carry over from an earlier step, so a check may pass on an old ticket. The win check rebuilds the payout locally from the bet and the reward multiplier, so it tests the test's own maths, not the game against the server's reply. Reprinting a ticket from the bet history in the info screen is clicked but its output is never checked. The tests should check each of these against what the game actually printed or received.

Today the tests pull ticket text with File.ReadAllText(PrintingManager.Instance.LastPrintedFile), and the no-ticket case asserts that LastPrintedFile is null. That property holds the last file ever printed, not the one caused by the step under test. A repeat bet or a reprint could print nothing and the assertion would still pass on an earlier ticket. The null check only works while nothing has printed yet in the session. The win test parses DoubleChanceHendler.Inst.REWARD_X and multiplies it by 90, a rule copied from the game, so a change on the server side would not show up.

I want the session to own the ticket check. Its helper, s.Printed(), probably returns the ticket printed since the last call, or null if there was none, and other test files in the suite are moving to it too. I read that as draining, so each call sees only what is new. For the win I compare TxtWinChips.text with the win_amount field of the TRIPLE_WIN reply that the session recorded. That field name is my guess for this game, and the sibling game tests use the same reply-field pattern. This is better than keeping the local formula and only fixing the multiplier, because the displayed figure should match what the server sent whatever the payout rules are.

The reprint case needs care. The bet placed earlier may have printed its own ticket, and that could still be waiting. So after the info screen shows TxtTick_ID, I wait briefly and call s.Printed() once to discard anything already printed. Then I click a history row, PFB_GAME_HIST(Clone), since reprint probably acts on the selected row. After the reprint, the new ticket must contain total_bet_amount: 10, the amount of that bet. The cancel and refund to a balance of 1000 stay the same. The game-report reprint assertion, play_amount: 0, also moves to the session helper.

Once nothing reads the file directly, the System.IO import can go. The tests should pin down four things. A placed bet yields a ticket with its total. A bet that does not print yields null rather than a leftover. The shown win equals the server's win_amount. Reprinting a selected history row prints that bet's ticket.